The Bematech 2204 driver reaches the shared amount-formatting helper in two inconsistent ways. Some calls go through the base printer class and others through the driver's own class name. Other printer drivers in the project are being updated to match the current base class, and this driver should call the helper the same way throughout, as an ordinary inherited member, so it keeps building alongside them. Every string sent to the printer must stay exactly the same: prices, quantities, discounts, payment amounts, the IGTF base and the tax-rate comparison text.

Today this driver formats every numeric value before handing it to the Bematech_FI_* calls, and it does so through DecimalToStringPrint. The item-sale routines, the invoice and credit-note closes, the total paid and the tax-rate check all call it as Impresora.DecimalToStringPrint. The IGTF base and the per-payment amounts call it as BEMAFI32_2204.DecimalToStringPrint instead. Both spellings point at one helper, but the qualification is mixed for no visible reason. The driver reads as though it reaches into some other class, when the helper is probably inherited from the base printer class.

The need comes from the base class being reworked. The sibling drivers are gaining overrides such as LimpiaBuffer, MensajeError, Modelo2 and ModoImpre. I want this driver to depend on the helper only as an inherited member and not through a named type. An unqualified call resolves through the class hierarchy. It keeps working whether the helper stays static or becomes an instance or protected member, and the type-qualified form does not. I still need to check how DecimalToStringPrint is declared at the moment so I know which of these cases applies.

Another option is to settle on one qualifier everywhere, either Impresora or BEMAFI32_2204. Pinning every call to BEMAFI32_2204 would tie the code to its own class name for no gain. Pinning it to Impresora keeps the coupling I am trying to drop. Inside namespace Impresora the bare word Impresora also reads ambiguously, since it is both the namespace and the type. Dropping the qualifier is the smallest edit and the clearest one. I leave Impresora.dicformasDePago["02"] and the enumeration over the shared payment table as they are. That table is shared state, not the formatting helper, and it still has to come from the base class.

The arguments must not move. Price and payment amounts use pEnteraMonto and pDecimalMonto. Quantities use pEnteraCantidad and pDecimalCantidad. Discounts use pEnteraDescuento and pDecimalDescuento. The IGTF base keeps its fixed 12 integer and 2 decimal digits in both the invoice close and the credit-note close. The tax-rate check keeps 2 and 2, because its result is compared as text against G_StrTemp and the others, and any change there would produce false mismatch messages. The branches that send "0000" for a zero or negative discount are untouched. So is the netting of descuento against recargo, where equal values skip the printer call and still report success.

The same edit has to reach every call in the file: the three item-sale variants, both close methods with their discount and surcharge paths, the payment loop, both IGTF starts and the rate comparison. A stray qualified call left behind would either keep the inconsistency or fail once the base class changes. I should also build the other drivers in the same pass. Their new NotSupportedException and NotImplementedException overrides suggest the base class now declares more abstract members, and this driver probably has to satisfy the same set. That still needs a look.

A test should pin down exact output strings for representative values: a price and a quantity with fractional parts, a positive discount, and a zero discount giving "0000". It should cover the IGTF base at 12 and 2, a payment amount for a key present in formPago, and a tax rate formatted at 2 and 2 that still matches the printer's string. If those strings match what the driver produces before the edit, the refactor has not changed what the printer receives.